A few local variable names in the lot economy runner misdescribe what they hold, and that makes the time-skip and round-ready logic harder to follow. One is called seconds when it holds ticks. Another is named as if it carried ready flags when it carries polled time-left values. Rename them so each name matches its contents. Behaviour must stay exactly the same.

In TimeSkip, secondsAwayWithTaxbreakTicks holds ticks, not seconds. It takes the whole skip when player.TaxbreakTimer.Value > 0 and 0 otherwise, then goes to calculateIdleProfits together with timeAway. A name that mixes "seconds" and "ticks" invites a unit-conversion mistake later. Renaming it ticksAwayWithTaxbreak says it is a tick count. In the polling setup, readys is a stream: the launch signal merged with each resume, delayed two frames, then switched onto timeLeftObs until the next pause. It emits time-left values, not readiness, and roundComesReady already filters it with tl <= 0. Calling it polledTimeLeft makes that filter read naturally.

I am doing a pure rename, not restructuring. The existing comments already explain the taxbreak rule and the polling lifecycle, so clearer identifiers are all that is missing. Every use has to be updated in the same place: the calculateIdleProfits argument and the roundComesReady source. Nothing outside these methods should refer to these locals, but a build will confirm that. Because behaviour must not change, existing tests of TimeSkip profit accumulation with and without a running taxbreak, and of round readiness after resume, should pass untouched. No new test is needed beyond confirming they still run green.